In the container shipment entry code, the loop that copies PO release search results into new container detail rows names its loop variable `severalPlusDr`. That name says nothing about what the row holds, so the copy logic is harder to read and review. The variable should be renamed to show it is a PO release row, with behaviour left exactly as it is.

The loop walks `poRelAdapter.PORelSearchList.PORelList`. For each entry it creates a new row in `containerDetailView.dataView.Table` and copies Company, PONum, POLine, PORelNum and SysRowID from the source row. It sets RowMod to "A" and Volume to 0, and takes ContainerID from the current header row. The source row's name, `severalPlusDr`, has no clear meaning here. Each of those field reads has to be read against the collection to see that it is a PO release record. I am renaming it to `poRelRow`, which matches the adapter and list naming next to it.

This is a pure rename inside the loop. The iteration, the columns read, the flags `codeChangingDetail` and `settingRowMod`, and the row added all stay the same. The variable is scoped to the foreach, so I only need to update its six uses there and nothing outside the loop. No new test is needed. An existing test that adds PO releases to a container should still produce detail rows with the same keys and SysRowID.